The detection of the highest installed .NET Framework version skips registry subkeys named with a leading "v" (such as "v4.0") because only names starting with a digit are considered. Those versions should be recognized so the reported maximum reflects what is actually installed.

Right now the loop over version subkeys checks whether currVersion starts with a digit before parsing it, and only trims a leading 'v' inside the parse. The existing comment even admits the trim is pointless: any name like "v2.0.50727" fails the digit check first, so it never reaches the Version constructor. As a result, maxNetFxVersion ignores the v-prefixed entries, which are probably the common form, and ends up understated or stays at its initial value.

The fix is to trim the 'v' first and apply the digit test to the trimmed string, then parse that same string. I would not simply drop the digit test, because it still filters out non-version subkeys. TrimStart removes every leading 'v', so a name made only of 'v's becomes empty, and the length check covers that case. Names that pass the check but are still malformed keep relying on the surrounding try. A test should confirm that "v4.0" and "4.0" both count toward the maximum and that non-numeric subkeys are skipped.